Importing customers from a file does not reliably create them. When no template is picked, the import falls back to the first active customer template, but that fallback hands over the template's ID while the import looks templates up by name, so no template is found. The import test also does not act like a user: it never has a company listed and selected, never picks a template, and leaves the guessed columns in place. Customers from the file should be imported, and the test should prove it.

Today GetAnyCustomerTemplate selects CustomerTemplateID from the active CustomerTemplate rows and returns that value, and its comment describes it as an ID. ImportIntoTable, though, looks the template up by name, so whenever this helper provides the template the lookup probably finds nothing and the customer row is not written. I could change ImportIntoTable to accept an ID instead. But comboBoxTemplate holds template names, and a user's choice reaches the import as a name. So the smaller, consistent fix is to have the helper also select Name and return that. The comment should then say it returns the name that ImportIntoTable uses. The local variable is still called customerTemplateID even though it now holds a name, which is a little misleading. With no active template, or if the query fails, it still returns "".

The test CustomersAreImportedFromFile only seeds a template today. I want it to follow a user's path. It seeds an active Company "Firma AB" and invokes the form's private UpdateCompanyLists, because the main window fills its company lists only when the company form closes. After the file is read into the list view, the test selects "Firma AB" in comboBoxCompany and "Standard" in comboBoxTemplate. The form pre-guesses column mappings, so the test selects every item in listViewData and raises OnKeyDown with the Delete key, the way a user clears them. That way the three fields it adds with buttonAdd are the only mappings.

The test should pin down that after buttonImport, Customer 2001 exists with the name "Cecilia AB". The failure message keeps MainWindow.Messages, which explain why an import failed. It drops the list of starred fields, which was only there for diagnosis.